The Firebird driver reports a maximum Unicode string length that is one character smaller than Firebird 3 allows. Columns that need the full size are refused or shortened for no reason. The reported limit should be the largest number of UNICODE_FSS characters that still fits.

Today `CharLength` returns 10921, while `AnsiCharLength` returns 32767. The header says Unicode strings are stored as UNICODE_FSS at 3 bytes a character. The real bound is therefore 32767 divided by 3, rounded down, which is 10922. At 10922 characters a column takes 32766 bytes, so it still fits, and the current value is one too low. I could write the value as `AnsiCharLength / 3` so it follows the byte limit. I am keeping a literal because the neighbouring properties such as `IndexColumns` are literals too.

The header comment repeats several numbers that the properties already carry, such as the identifier size, the IN-list size and the key size. I am trimming it to the general statement plus the UNICODE_FSS note so it cannot drift from the code. Any code or test that hard-codes 10921 still needs a look. A test should pin the boundary from both sides: 3 times `CharLength` is at most `AnsiCharLength`, and 3 times (`CharLength` + 1) is above it.